When a form needs the admin password and the user gives a wrong one, the form still loads and briefly appears before it closes. Load-time work then starts on a form that is being refused. A refused form should never load or show, and a modal ShowDialog call should return cleanly with Cancel, including under Mono.

Right now the password check sits in OnShown. By the time AllowAccess(false) fails, the form has already loaded and become visible, and only then is Close() called. Any code that starts during load runs first. That is why at least one form guards its Init with a Visible check. I want the check to run before the form becomes visible, so I'm moving it into SetVisibleCore: when value is true, NeedPassword is set and access is refused, I skip base.SetVisibleCore.

The hard part is ending the form. On Mono, calling Close on a modal form before it is shown does not end ShowDialog. So I set DialogResult to Cancel, which ends the modal loop, and call Close only when the form is not Modal. DisableCloseEvents is still cleared first, as before. Once this is in place, the Visible guard in that other form's Init can go. I'll also update the NeedPassword doc comment to match.

Tests should pin down three things. A refused modal form returns Cancel from ShowDialog and never raises Load. A refused non-modal form closes. An accepted password shows the form normally.